When copying a test plan fails partway, a half-made copy can be left behind, and the error page should then offer to clean it up. Today that offer depends on whether the cleanup step itself was reached and failed. If the copy breaks before cleanup runs, the leftover copy is never offered for cleanup. Separately, if none of the test-case copy options is selected, the copy quietly uses the narrow "only test cases with bug tracker feedback" mode. It should fall back to copying all test cases.

The cleanup routine sets _copyCleanupPending to true before it calls DeleteCopiedElement on _copiedItem, and clears it after the delete returns. So the flag only ends up true when cleanup actually starts and the delete throws. There are other ways to reach the error page with a copied element still around. For example, the copy work throws before any cleanup attempt and leaves _copiedItem set. In that case the flag is false and no retry is offered. The flag is also written from inside the work rather than where the outcome is known.

I'd rather work out the flag once, in the RunWorkerCompleted handler, next to where _copyRunning is cleared and before the disposal check. The rule is simple: cleanup is pending when e.Error is not null and _copiedItem is still set. The cleanup routine then only clears _copiedItem after a successful delete, and its comment should say the flag is decided on completion. A cancellation with no error leaves the flag false; a successful cleanup leaves _copiedItem null, so false as well. The error branch that builds the retry offer probably reads the flag after this assignment; I still need to check that it does.

For CloneMode, the nested conditional's final else returns CopyOnlyTestCasesWithBugTrackerFeedback, so having no box checked picks a restrictive mode. I'll test copyOnlyTestCasesWithBugTrackerFeedbackCheckEdit explicitly and make CopyAllTestCases the fallback. Tests should cover these cases. A failure with _copiedItem set gives a pending flag, whether or not cleanup ran. A failure with no copied item gives none. A cancellation where cleanup succeeds gives none. No checked option gives CopyAllTestCases, and the bug-feedback box still maps to its own mode.